The vSphere model wrappers' Equals ignores letter case, but GetHashCode uses the case-sensitive string hash. Two objects that differ only in case can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

In this wrapper, Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The doc comment even says the hash is stricter than Equals. That breaks the rule that equal objects must have equal hashes, so hash-based collections can miss matches. Case in JSON keys and values is also meaningful data. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. But treating "A" and "a" as the same payload is wrong to begin with, so I am switching Equals to StringComparison.Ordinal instead.

Whitespace and key order still count as differences. A null stored string still equals only a null ToJson() result. GetHashCode still throws on null. The comments that describe case-insensitivity or the hash mismatch need trimming. The same pattern repeats across the sibling model classes, so each one gets the same fix. A test should check that JSON differing only in case is unequal, that identical text is equal with matching hashes, and that the null behaviour is unchanged.